The base filter class only answers yes or no for an element. Callers such as the explorer or list tests cannot learn why an element failed or whether the test itself failed, and they cannot stop a long test over an element's owners or over a list. Every filter should be able to report a reason for a false result and any error from its last test. It should also accept an interrupt request, with plain filters keeping today's behaviour.

Today the abstract filter base offers only Valid(DbElement), ScanBelow and Clone-style members, so a caller gets a bare bool. Filters like the new OrFilter, ShowFilter and AttributeDateTimeFilter all derive from this base. Making a reason or error mandatory would force every one of them to change, so I will add virtual members with neutral defaults. A Valid overload with an out falseMessage defaults to an empty message and delegates to the existing Valid. ErrorOnValid defaults to false and GetError to null, returning a PdmsMessage. That lets only filters that can explain themselves, probably compound or expression-based ones, override them.

For interruption, I will add a settable Interrupt property and a protected InterruptRequested helper. The helper returns false when no interrupt is set, so filters that never receive one behave as now. This needs the Interrupt and Messaging namespaces imported. Tests should pin down the defaults: an empty message and the same result as Valid, no error and a null GetError. They should also check that InterruptRequested follows the interrupt's flag and is false when none is set.